Every data-access routine across the CalvaLia code hands the shared connection from csGlobal to csData by calling ToString() on objGlobal.Conn, even though ConnVistaDB only needs the connection string itself. The redundant conversion clutters dozens of near-identical methods and may hide a null connection as a crash at the call site. The connection should be passed straight through, the same way everywhere.

Each routine here (the drop inventory type select, update, insert and delete methods, plus the employee, VIN and lookup routines elsewhere) builds a csGlobal and a csData, sets ConnVistaDB from Conn.ToString(), sets SQL, and calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. Conn is probably already a string, so ToString() does nothing except throw a NullReferenceException if Conn is ever null. I am assigning Conn directly. I am not adding a helper that wires up csData, even though the repeated setup invites one. That would be a wider refactor, and this is a one-token cleanup.

The routines that also set DatabaseName to "DDVins.vdb3" keep that assignment. Its comment says it has to be in place before the call. I still need to confirm that Conn's declared type lets me assign it straight to ConnVistaDB. If it is not a string, the direct assignment will not compile until the property changes. A null Conn would now reach csData and fail there rather than at the call site, so I should check how csData handles an empty connection. A test should show that a select and an update still reach the configured database, and that ErrorReturn stays empty when things succeed.